The test session helper lets a test wait for a page, but it has no way to get past the login screen. Tests that need a signed-in app cannot reach the shell. Tests need to sign in through the real login page, by filling in its username and password fields and pressing Login, the same way a person would. A press must have no effect while the button is disabled.

The session helper today can wait for a given page type and assert on the main thread, but nothing drives the UI. To test startup, I need to sign in on LoginPage and then see the shell land on the Now page. I'll wait for LoginPage and set the Text of the Entry inside the SfTextInputLayout named UsernameEntry and PasswordEntry, on the main thread through Platform.Invoke. Then I press the LoaderButton named LoginButton. The defaults are a demo user and password, and a test can pass its own.

I could run the command bound to the LoaderButton directly. That would skip what a finger actually goes through. So the tap finds the InnerButton, returns false if it isn't enabled, and otherwise calls SendClicked through IButtonController. That keeps the "cannot run yet" case honest. Signing in loads the shell and its flyout, which exposes a cast of FontAwesome5ProLight to string. Those resource lookups have to be cast as OnPlatform<string> and go through FindResource so they resolve. The test should check that the Now page appears, that AppShell is MainPage at //NowPage, and that a second session on the same data directory skips login.